The diff slider, which shifts edit blocks up or down for more readable diffs, makes poor placement choices. It checks the end of a moving block at the wrong line, and it never gives the alignment bonus when sliding left. Slide scores should reflect the real block position in both directions.

In the scoring code, the end of the moving part is computed from startIndex plus editLength minus one. The start of the moving part is startEditLine, so the trailing-blank-line check and whatever follows look at the wrong line whenever the two differ. Basing endEditLine on startEditLine fixes that. The same function gives a +5 bonus when the slide lines up with a neighbouring match. For a negative slideAmount, the code compares it with previousEdit.LeftLength, which is a length and probably never negative, so the left case can effectively never fire. The comparison has to be against the negated length. That mirrors the disallowSlideLeft check in the other file, which already writes -edits[editIndex - 1].LeftLength.

The related fixes elsewhere handle off-by-one bounds: the editIndex - 2 >= 0 guard and the edits.Count != editIndex + 2 check. Tests should cover a block whose start differs from startIndex, a trailing blank line, and a left slide that exactly equals the previous match's length. That last case should get the same bonus as the mirrored right slide.